The test push notification sent from the OneSignal example component has two problems. Japanese players never get the localized heading and content: they fall back to the default text, because the Japanese entry is keyed in a way OneSignal does not recognise. The scheduled delivery time is also unreliable. On devices whose culture is not English, the "send_after" timestamp is written in the local language and date layout, which OneSignal may fail to parse. Japanese users should see the Japanese text, and the delay should be sent in a form that is the same on every device.

The notification builds its "headings" and "contents" dictionaries keyed by language code. The Japanese entries use "jp", which is a country-style code. OneSignal's language keys are probably ISO 639-1, and the language code for Japanese is "ja". So the "jp" strings are likely ignored and Japanese users get whatever default applies. The fix is to rename the key to "ja" in both dictionaries. The translated text itself stays as it is. I should also check the other keys, such as "ko", "pl" and "pt", against the same list; the entries beyond those are partly hidden from me.

The second problem is in send_after. The code takes System.DateTime.Now, converts it to UTC, adds 30 seconds and formats it with "U". "U" is the universal full date/time pattern, but it uses the current culture's long date and time patterns, with localized day and month names. On a German or Japanese device the string therefore comes out in that language and ordering, and the server may not parse it, or may misread it. Switching to "u" gives the sortable universal pattern, "yyyy-MM-dd HH:mm:ssZ". It is culture-invariant and ends with the Z marker, and since the value is already UTC that suffix is correct. I could have passed CultureInfo.InvariantCulture with "U", but that still yields an English long-form string. "u" is compact and unambiguous, so it is the better choice. The comment above the line needs updating to describe the new format.

For verification, a test should set a non-English current culture, such as "ja-JP" or "de-DE", and check that the send_after value matches the "yyyy-MM-dd HH:mm:ssZ" shape. It should also check that both dictionaries contain "ja" and no "jp".